This LINQ to SQL entity cannot be used to insert or update rows. The ID identity column is not marked as the key. VaildDate, CreateDate and DeletedDate can only be read, so code cannot set them. Records need to be created and changed through the DataContext, with dates set from application code and the identity value filled in after an insert.

Right now the ID column is mapped as IsDbGenerated with AutoSync.Always, but it has no IsPrimaryKey. Without a key, LINQ to SQL treats the entity as read-only and will not track or submit changes for it. VaildDate, CreateDate and DeletedDate have getters only. Their Column attributes point at the backing fields, so materialization still fills them, but callers cannot assign them. The fix is to mark ID as the primary key and switch its sync to OnInsert, which is the usual mapping for an identity key: the value is read back once after insert and never written by us. Then I give the three date properties plain setters that assign only when the value differs.

These setters skip the SendPropertyChanging/Changed calls some generated entities use. I need to check whether this class has that plumbing. Without it, change detection depends on the original-value snapshot, which should still work. A test should insert an entity, check that ID is populated afterwards, then change a date, submit, and read back the persisted value, including setting it to null.